The remote-viewer RPC commands of the Nancy web server (add remote viewer and delete remote viewer) need to edit the NLog configuration file. They currently look up that file's location through NLog's LogManager, which probably no longer works with the NLog setup the project now uses. The file also still imports the WpfSession namespace, which it probably no longer needs as the surrounding code is reorganised. Both commands should reliably load, change, save and reload the NLog.config that sits beside the running application. Otherwise remote log viewers cannot be added or removed at runtime.

Both RPC branches work the same way. They load an XmlDocument from NLog.LogManager.ConfigurationFile and find the "rules" element. For AddRemoteViewer they append a new target, and for DelRemoteViewer they remove the target whose name attribute matches the decoded IP. They then save back to NLog.LogManager.ConfigurationFile and call NLog.LogManager.Configuration.Reload(). The weak point is that static property. It probably isn't available, or doesn't give a usable path, with the NLog version and configuration the project now uses. So the path lookup needs to come from somewhere that doesn't depend on NLog internals.

The app ships its NLog.config in its own folder, so I'll build the path from AppDomain.CurrentDomain.BaseDirectory plus "NLog.config" for all four load and save calls. That folder normally ends with a directory separator, so plain concatenation is enough. I could keep asking NLog for the active config source, but that ties this code to a specific NLog API. A fixed file next to the executable is what these commands really edit anyway. One consequence: if logging is ever set up from another file or from code, these commands will edit a file that isn't the active one, or fail in Load if NLog.config is missing. Reload() would then reload the old source. That is acceptable for how the app is deployed, but it's worth remembering. The same cleanup lets me drop the WpfSession using, which nothing here seems to need. Other files are being moved to static usings of WPF_Dispatch.CSettaggi and WPF_Dispatch.CGlobalLog. I still need to check that the CGlobalLog.Globallog calls here still resolve after that reorganisation.

A test should start with an NLog.config in the base directory. It should call the add endpoint with an id and check that the saved file holds the new target under the targets node. It should then call the delete endpoint with the matching IP and check that the target is gone. In both cases the running configuration should reflect the change after reload.